The M365 integration tests leak state from one test to the next. The base class is meant to stop the host, restore every parameter it changed, and remove the extensions and groups it created. That cleanup has to run after every test, or later tests see an earlier test's host, jobs and data and fail.

M365TestBase implements IAsyncDisposable with a virtual ValueTask DisposeAsync. That method disposes Host and then undoes the touched parameters, extensions and groups. As far as I can tell, the xUnit runner in use only drives async cleanup of a test class through IAsyncLifetime, so this method probably never runs. Hosts stay alive, their schedulers keep firing, and state carries over. I'll switch the class to IAsyncLifetime, with an empty InitializeAsync and DisposeAsync returning Task. I don't want a synchronous Dispose that blocks on async work.

I'm dropping virtual, so I still need to check whether any derived test class overrides DisposeAsync. Once cleanup really runs, teardown gets stricter. Disposing M365Host should stand by the scheduler and wait for running jobs, so a lingering sync can't unlink the next test's extensions. Quartz's static log provider should be reset for each new host. Presence tests that seed linked extensions also need matching cloud users, or the startup sync may unlink them. A test should run two tests back to back and check that the second sees restored parameters and no leftover extensions.